The home screen UI code builds its zero and unit scale vectors by hand, writing `new Vector3(0, 0, 0)` and `new Vector3(1, 1, 1)` wherever the options and profile panels are reset, grown or shrunk. The same pattern turns up in the in-game UI code as well. It is noisy and harder to scan. I'd like these written with Unity's built-in `Vector3.zero` and `Vector3.one` so the intent reads at a glance and the project is consistent. Panel behaviour and animation must not change.

In `HomeScreenUI`, `OnOptions` and `OnProfile` set the panel's `localScale` to a freshly constructed zero vector before activating it. They then start the `optPane` coroutine with a constructed unit vector as its target. `OnBackFromOpt`, and the non-restart branch of `OnBackFromProfile`, start `optPane` with a constructed zero vector to shrink the panel, then run `waitFor1Sec` to hide it afterwards. Nothing here is broken. The hand-built vectors just repeat a value Unity already exposes as a named static.

The obvious replacements are `Vector3.zero` and `Vector3.one`. Each returns a new struct, so passing one into `optPane` or assigning it to `localScale` behaves exactly like the current literals. There is no shared mutable state to worry about. I'm not adding a local constant or field for "hidden" and "shown" scales. The built-in names are already clear, and a wrapper would only hide them. Because `Vector3` is a struct, equality and interpolation inside `optPane` should be unaffected, though that coroutine's body still needs a look to confirm it only reads the target.

The same substitution belongs in `UIManager`, where the phone lifeline's scale is reset with `new Vector3(1f,1f,1f)`. Other files probably have similar literals worth sweeping too. No behaviour test is really needed. A quick manual check should show that the options and profile panels still grow from nothing on open and shrink before disappearing on back, and that the phone lifeline still returns to full size.